The level menu's chapter title effect misbehaves when chapter entries are about as tall as the scroll view. A neighbouring chapter's title keeps dragging the current title along even after it has moved past the middle of the view, so titles end up in the wrong place. Only a neighbour title that is still approaching should push the current one.

In LevelScrollEffect, when scrolling down with a previousItem, the current title is pinned deltaUpHeight away from the previous title whenever that title's y is at or below topMost. Scrolling up with a nextItem is the mirror case: the current title is pinned deltaDownHeight from the next title whenever it is at or above downMost. Each check has only one bound. Once the neighbour title has passed center, it still satisfies the check and keeps moving the current title. With short views or tall entries this probably never came up, but when the view and the entries are the same height, a neighbour title can easily be past the middle.

I am adding the missing bound. The previous title only pushes while its y is above center.position.y, and the next title only while its y2 is below it. Both bounds are strict, so a title sitting exactly on center no longer pushes. That takes the other branch, which I still need to check behaves sensibly at that point. A test should scroll the level menu so a neighbour title crosses center, then assert that the current title stops following it.